The test harness can't show which screens the game opened or in what order. So there's no test that the game starts on the intro and then the title. When a wait times out, the failure only gives the frame count and says nothing about where the game ended up. Also, getting to the main menu counts as done as soon as the menu screen exists. Tests then act on a menu that is still sliding in and loading. Tests should be able to check the screen sequence and give clear timeout messages.

Right now the harness's Update wrapper only runs the current step, so nothing records which screens were on top. A timeout in Until says nothing beyond "did not get there in N frames". ToMainMenu holds Start on a 60-frame cycle and stops once Screen<MainMenuScreen>() is non-null. That happens while the menu is still transitioning in, so a Press(Buttons.B) that comes next can land on a menu that isn't active yet. I'll keep a public list of top-screen type names, appended from the harness Update and only when the topmost screen from mainScene.GetScreens() differs from the last entry. Storing only changes keeps the list short and readable. Repeated entries are still possible when the game really goes back and forth, e.g. title, menu, title. I guard against mainScene being null in the first frames. The timeout message will join this list, which makes failures explain themselves.

For ToMainMenu I also wait for GetScreenState() == ScreenState.Active. After releasing Start I let 120 frames pass, because the menu's pages probably keep loading on worker threads for a moment. A fixed wait is cruder than a readiness flag, but it mirrors what a player does and needs nothing new from the game.

Tests should check that the first entry is IntroScreen and that it comes before TitleScreen. Another test should press B on the main menu and come back through the title, checking that the profile's save survives. That round trip goes through ScreenManager's exit loop, which must iterate over GetScreens() rather than Screens. A screen that exits with no transition time leaves the list while the loop runs.